Several local variables in the installer's uninstall and cleanup code have names that hide what they hold. A restored Acrobat print command is called sZeroDefaultReg, an MSI product code read from the registry is called GUIDAdobe, each entry of a comma-separated product-code list is called semicolon, and the path to the schema tool is called tmpStr. Readers have to trace each value to understand the code, and the loop variable named semicolon is misleading because the list is split on commas. Please give these variables descriptive names. Installer behaviour, registry keys, log text and arguments must stay exactly the same.

The code works, but several local names make it hard to read. In the Adobe restore step, sZeroDefaultReg holds the default value of AcroExch.Document\shell\Print\command, which is the Acrobat print command. That value is written to AcroExch.Document.7 and to the versioned Acrobat.Document keys that exist for versions 10 and 11. The name suggests something about a zero or a default, but not what the value is, so I'll rename it acrobatPrintCommand.

Further down, GUIDAdobe is the value read from PMAppGuidA and passed to RemoveMsiPackage with the label "Acrobat". It is an MSI product code, so acrobatProductCode states both what it is and what it belongs to. In the uninstall-list loop, the string from the registry is split on ',', yet the array is called s and each element is called semicolon. That is actively misleading, because someone reading quickly could assume a semicolon delimiter. I'll name them productCodes and productCode. In the schema removal, tmpStr is the full path to CalveLorPropSchema.exe, so propSchemaExe fits.

I'm keeping this to a pure rename. The code suggests some tempting cleanups. I could turn the (String) cast on RegistryGetValue into an "as" cast, or trim entries after the Split(','). The hard-coded FireStar GUID comparison could become a named constant. The i < 12 loop bound could be touched too. Each of those would change behaviour or widen the scope. For example, trimming whitespace would start matching entries that are skipped or passed through as-is today. Behaviour must stay identical, so the cast, the split, the comparison, the loop bounds and every argument order stay exactly as they are.

The edge cases are about not changing meaning by accident. The log format "Skipping FireStar removal. GUID = {0}" must still receive the same value. The status detail still concatenates Resources.IDS_REMOVE_MSI with two spaces and the code. RemoveMsiPackage still receives the product code as both arguments in the loop, and "Acrobat" as the label for the PMAppGuidA code. RunCommand still receives the exe path and the "-unregister  " arguments built from the install drive root. The new names must not shadow other locals or fields in those methods. The productCode name is scoped to the foreach, and the others live in their own method bodies. They probably don't collide with anything, but I'll confirm the compiler is happy.

The same kind of cleanup is happening across the installer: pc becomes setupProcess where the bootstrap is launched, se becomes ex in the startup catch, and int i becomes authFlags for the IIS AuthFlags value. MicrosoftWordpadRegistryKey is also being renamed, since it actually points at the AppCompatFlags Layers key. The operatingSystems parameter, which holds a single product, and result3 in the SharePoint check get renamed as well. In this file no member names or signatures change, so no callers need updating. These are locals only.

Tests mostly need to confirm nothing changed. With a mocked utils, the Adobe restore should still read the same key and write the same value to AcroExch.Document.7. It should also write to the versioned keys that exist, and skip all writes when the value is empty or null. The uninstall-list loop should skip exactly the FireStar GUID and call RemoveMsiPackage for every other comma-separated entry with the same string twice. The Acrobat MSI removal should delete PMAppGuidA only when removal reports success.